The UI test files each carry their own private helper for choosing a combo box item by its text. There are near-identical copies in the PRINOVO, customer, guest and SyviVex tests. Only the SyviVex copy checks that the text was actually found. Everywhere else, a misspelt or missing item quietly leaves the combo at no selection, and the test goes on to a confusing failure further down, or even passes. Every test should pick combo items the same way. A pick whose text is not in the list should fail immediately, at that step.

In this test file, Pick is a private shared helper that returns an Action(Of Form). It finds the named ComboBox with f.Controls.Find(sCombo, True)(0) and sets SelectedIndex to FindStringExact(sText). If the text is absent, FindStringExact returns -1 and the combo simply ends up with no selection. Nothing complains. The steps that follow, such as clicking cmdOk in the user dialog with cboNhom set to "Quản trị" or in the access-time dialog with cboUserName, then run against a form in the wrong state. Any failure shows up later and away from its real cause.

The cause is duplication. The same lambda lives in at least four test classes, and only the SyviVex copy asserts Assert.NotEqual(-1, cbo.SelectedIndex). The shared Dialogs class already provides Type, Click, ClickLater, Close and Both as the vocabulary for driving forms, so a combo pick belongs there too. I will add a public shared Dialogs.Pick that includes the assertion and delete every private copy. I prefer this over adding the assertion to each local copy, because the copies would drift apart again, as they already have. Making the check part of the shared helper means no future caller can forget it.

Edge cases need some thought. The stricter helper turns any existing silent mismatch into a failure. If a test somewhere has been passing with a misspelt item, such as a Vietnamese label with a different diacritic, it will now fail. That is the point, but each call site still needs a look after the switch. FindStringExact is case-insensitive, and that behaviour stays as it is. The assertion runs inside the dialog step, on the form's handler. I should check that a thrown xUnit assertion there still surfaces as a test failure and does not leave the modal dialog hanging. That depends on how the Dialogs class runs its steps and reports exceptions, and I should confirm it rather than assume it.

Other files change with this. In the SyviVex tests, the local Scalar helper is being removed as well, along with the SqlClient import. Its calls now wrap the result in CInt, which probably means a shared Scalar returning Object now lives in the common test host. The guest tests lose their own Scalar for the same reason. The customer tests' Entry helper passes Dialogs.Pick steps through Dialogs.Both. In this file, the three call sites (the add-user dialog via the list view, the bulk user input, and the access-time input) switch to Dialogs.Pick without any other change to the step sequences.

For testing, the existing suites are the main check. They should still pass, which confirms every chosen label exists in its combo, including "Quản trị" in cboNhom and nd.UserName in cboUserName. A small focused case would pin down the new behaviour: a form with a combo box, Dialogs.Pick given text that is not among its items, and an assertion failure expected at that step rather than a silently cleared selection.